Characters in the game world are not driven by the physics step. Their bodies move when the world steps physics, but nothing prepares a character's movement conditions beforehand or lets it react to its contacts afterward. Movement and contact responses therefore don't happen. Each physics step should drive every living character and apply the results.

Right now the world update steers entities and then, unless IsPhysicsFrozen is set, calls Physics.Step(step) and moves on to the liquids. Character bodies are simulated like any other body. The character itself never sets up its per-step state, and it never learns what happened to its body. I want to wrap the physics step. Before it, each character runs PrepareStep and its Body runs BeforeStep(step). After it, the character gets ApplyPhysics with whatever Body.AfterStep() returns. I'll do this inside the existing non-frozen branch, so a frozen world doesn't touch characters at all.

I'll collect the characters into a list once, before stepping. That way the before and after passes cover the same set, even if contacts remove or add entities during the step. Characters whose Body.Body.IsRemoved is already true are skipped. A character removed mid-step would still get AfterStep, and I should probably check that this is harmless. A test should confirm that a character's ApplyPhysics sees the contacts from that same step, and that nothing is called while physics is frozen.